The danger spreading controller has accumulated small readability problems. Comments on the wave renderer toggles refer to "actpor" instead of the wave. The size variable in the scaling code is spelled "danderSize", and its comment says "Dander". The skeleton animation is reached through a pointless detour via the MeshRenderer. Rotations are written as a zero-degree Euler construction. None of this changes gameplay, but it makes the code harder to read and search. The tutorial controller has similar issues. The goal is clean, consistently named code that behaves exactly as it does now.

Right now DangerController turns the wave and asphalt MeshRenderers on or off depending on isInitialDanger. The comments on the wave lines call it "actpor", which matches nothing in the code. In the scale setup, the variable holding two maze steps is named danderSize, and the comment beside it says "Dander size". Anyone searching for "danger" misses it. In the game-finished check, the code calls GetComponent<MeshRenderer>() and then GetComponent<SkeletonAnimation>() on the result. GetComponent on a component searches the same GameObject, so the middle call adds nothing. It would also throw if the renderer were ever absent, even though the animation lookup doesn't need it. Finally, a clone is instantiated with Quaternion.Euler(0, 0, 0), which is just a roundabout identity rotation.

My plan is a pure cleanup. I'll fix the comment to say "wave" and rename danderSize to dangerSize everywhere, comment text included. I'll call GetComponent<SkeletonAnimation>() directly on waveObj and pass Quaternion.identity to Instantiate. I'm deliberately not touching the scale formula, the idleWidth > 0 guard, the 0.02 seam padding, or the Random.Range(0, 4) animation pick. The aim is readable code, not new behaviour, so anything that could shift tile sizes or timing stays out.

The edge case I care about is the removed MeshRenderer hop. Going straight to SkeletonAnimation on the same object returns the same component. The null check on waveObj is unchanged, so the finished-game path behaves the same. The identity rotation is numerically equal to the zero Euler rotation, and clones still get isInitialDanger = false and have initDanger called before their Start.

TutorialDangerController has parallel issues. requaredSize should also become dangerSize, and it has the same MeshRenderer detour. Its DOTween sequences are stored in unused locals, and tryToCopy uses the names oneCeil and trueCeil. I'll clean those up together so both controllers read alike. There's little to unit test here. A play-mode check should confirm that danger tiles keep the same scale, spread as before, and stop animating once the game finishes, in both the main and tutorial scenes.